The RENRATIA tests reach private methods of the data class through reflection, and that lookup-and-invoke code is duplicated. CheckTests has its own private helper, and another test inlines the same lookup for ConvertToLine. Tests should share one way to call these private methods so that new tests don't copy the code again.

Today CheckTests keeps a static Call that looks up a non-public instance method with GetMethod and then invokes it. Another test repeats the same GetMethod/Invoke pair inline to reach ConvertToLine. Both exist for the same reason: LoadExcelData would call ConvertToLine and ConsolidateData on Windows, so the tests drive those private methods directly. The natural home for a shared version is the Db helper class, which already holds other static test utilities such as Row and Count. I'm moving Call there as a public static method that keeps the same behaviour, a BindingFlags.Instance | NonPublic lookup and then Invoke. Db needs a using for System.Reflection.

Both test files then switch to Db.Call and drop their own System.Reflection imports. One detail matters: ConsolidateData reports back through args[0], which the tests assert on. That only works if the caller's own args array reaches Invoke. So Call has to pass its params array straight through and must not copy it, so the existing asserts on args[0] keep testing the real output. If a method name doesn't resolve, the lookup returns null and the call throws, which is fine in a test.